The switch that picks each enemy's "normal" portrait sprite uses bare integers 0 through 6 as case labels. Readers cannot tell which opponent each number means, and it can silently drift if the enemy ordering changes. It should key off the named enemy identifiers.

Right now the switch on enemyNum maps literal 0 through 6 to sprite names via thePlayerScript.moneySprite.GetSpriteIdByName. 0 gives falken_normal, 1 david_normal, 2 jennifer_normal, 3 richter_normal, 4 nigan_normal, 5 McKittrick_normal, and 6 david_normal again. Anything else falls to the default. The project already has an enemyEnum with TUTORIAL and ONE through SIX, so the magic numbers duplicate knowledge the enum is meant to hold. I'll cast each enum member to int in the case labels. I won't change the switch to take the enum, because enemyNum is an int and callers probably pass ints. Changing its type would spread well beyond this method.

This only holds if enemyEnum's underlying values really are TUTORIAL=0 and ONE through SIX equal to 1 through 6. I still need to check the enum declaration. If the values differ, the mapping changes silently, and the code still compiles as long as each cast value is distinct. The sprite names and the default branch stay exactly as they are. A test should assert that every enemy index from 0 to 6 returns the same sprite id as before, including david_normal for SIX.